The XML doc summaries on the example methods in the Examples namespace (Hello, Resize, Gestures, Scroll, Combo, ToDo) start with codes such as "J1:", "J8:" or "J12, J13:". Readers of the examples don't know what these codes mean, and they clutter the tooltips and generated docs. Each summary should be plain, self-explanatory English that starts with a capital letter and describes what the example does. The meaning of each summary must stay the same.

Each example method in this file has a one-line summary that begins with a label like "J1:", "J8:", "J9:", "J10:", "J11:" or "J12, J13:". After the label comes the real description, for example "pinch and pan an element inside its parent", and except in the ToDo summary it is written in lower case because it follows the colon. The labels look like references to some outside numbering scheme. Nothing in the file explains them, so to a reader of the examples they are noise. They also show up in IntelliSense and in any generated documentation.

The fix is limited to the comment text. I drop the label prefix and capitalise the first word of what is left, so "J1: a DescriptionSetter puts…" becomes "A DescriptionSetter puts…", and "J12, J13: Save and Cancel on AdminView." becomes "Save and Cancel on AdminView.", which already starts with a capital. I considered turning the codes into something readable instead, such as a remark or a link to where they are defined, but I don't know what they refer to, and keeping them would still leave the reader puzzled. Deleting them is the simpler choice and the more honest one.

There are no behavioural effects. Only the `<summary>` text changes, and the method bodies and signatures stay exactly as they are. I should search the rest of the project for other "J" labels, whether in comments, README text or output strings, so that the cleanup is consistent. Anything that cross-referenced these codes would lose its anchor, and that probably needs a look as well. No test can meaningfully pin down comment text. The only check worth making is that the project still builds with the XML documentation comments well-formed.